When no download folder for plugin assemblies is configured, building the local path to a cached assembly throws instead of using the default location. The path should fall back to the default download folder so checking for and loading cached assemblies keeps working without that setting.

Right now the local file path is built by combining runtimeData.ControlData.GuiConfigurationInfo.DownloadFolderAssembly directly with currentAssemblyName. Earlier in the method there is a fallback, DownloadDictionary, but the path ignores it. When DownloadFolderAssembly is null, Path.Combine throws, and we never reach doesFileExist or the hashing step. The existing comment even spells this out.

The smallest fix is to coalesce the configured folder with DownloadDictionary right at the Path.Combine call. I could assign the fallback back into the configuration object instead, but that would change shared state as a side effect, so a local null-coalescing is cleaner. An empty string is not null, so it would still go to Path.Combine unchanged; I'm leaving that as is. The comment needs to describe the fallback. A test should pin down that a null DownloadFolderAssembly gives a path under DownloadDictionary, and that a configured folder is still used.